The gate plays its "Gate Start" sound as a fire-and-forget sound, both when it starts lowering and when it starts rising. Nothing on the gate can tell when that sound has ended. The gate needs to know when its start sound finishes so it can follow up in step with the audio.

Today the coroutine calls MasterAudio.PlaySound3DAtTransformAndForget("Gate Start", transform) in two places: before the down phase, if gateMid is not already at gateMidDownPos, and before the up phase, if it is not at gateMidUpPos. The "AndForget" form gives nothing back, so I have no handle on the playing variation. I plan to switch both calls to PlaySound3DAtTransform, which returns a result. Then I subscribe a handler on the GatePost to its ActingVariation.SoundFinished event. What the handler does belongs elsewhere in this class, probably starting the next gate sound. Polling the variation from the coroutine would tangle audio timing with the movement loop, so the event fits better.

There are risks I still need to check. If MasterAudio refuses to play the sound, for example because of voice limits or a missing group, the result or its ActingVariation may be null, and the chained access would throw inside the coroutine. Variations are probably pooled, so I also need to confirm whether SoundFinished subscribers are cleared after the event fires. If they are not, handlers pile up on reused variations. A test should check that the handler fires exactly once per start sound, in both the down and up phases.